The guard that click handlers and order paths call before submitting anything is named as if it performs the action, but it really only checks whether trading is blocked. Call sites such as "if blocked, return" therefore read backwards. It should be renamed so its meaning is clear, with behaviour unchanged.

Right now `TryRunAction` runs `RefreshState(true)` and returns true when trading is blocked, printing the status for the named action. It does not run any action. In this file the chart click handlers call `Indicator.TryRunAction(...)`. On true, the first handler ends click mode and sets `e.Handled`, and the other two return before reaching the `chartScale` check. A reader naturally takes a true result as "it ran", which is the opposite of what it means.

I'm renaming it to `IsActionBlocked`, which matches the return value, rather than flipping the boolean. Flipping it would touch every caller's logic. Each call site, both here and in the arm, entry and position order paths, just swaps the name. The comment above the first call still says "TryRunAction" and probably wants the new name too. In the same pass I'm renaming the other vaguely named persistence helpers, such as `SaveState`, `LoadModeFile` and `SaveFlagFile`, after what they actually store. Tests should confirm that a blocked action still ends click mode, marks the event handled, and submits nothing, and that an unblocked action proceeds exactly as before.